The Z80 class exposes the index-register halves as X, I1, Y and I2. These names are cryptic and inconsistent with the standard Z80 naming of the IX/IY high and low bytes. They should carry names that match the CPU documentation, so snapshot loaders, the tape code and tests read clearly.

Right now the Z80 class stores IX and IY in `_ix` and `_iy` and exposes their halves as four properties. X and Y mask the low byte. I1 and I2 shift out the high byte. Each setter masks its value to 8 bits and keeps the other half intact. The behaviour is fine, but the names are opaque, and I1 next to I is easy to misread. I'll rename them to IXL, IXH, IYL and IYH and leave the getter and setter bodies exactly as they are, so this stays a pure rename. I won't keep the old names as aliases, because two names for one register would keep the confusion alive.

Every caller has to move with it: the two snapshot loaders, the tape flash loader and saver code, the tests, and the register dump. The dump currently builds IY by hand from I2 * 256 + Y, and it can use the IY property directly, as it already does for IX. Tests should still check that setting IXH and IXL gives the expected IX. I'll also look for any other remaining uses of X, Y, I1 or I2.